The theme palette has no colour for secondary text between the main and muted text, and none for a neutral surface that sits apart from cards. Upcoming UI, probably a settings screen, needs both. Each must work in light and dark mode, so that those screens do not hard-code colours.

Theme keeps a dictionary that maps names to a light and dark hex pair. It has "Text" and "TextMuted" for type, and "Card", "CardBorder" and "Hover" for surfaces. Nothing sits between full text and muted text. There is also no flat neutral fill that differs from the white or dark card colour. Other UI work is happening alongside this, such as new settings for spell-check in comments and for update checks, so new panels probably need these shades. Without them, they would end up with inline colours that ignore dark mode.

I'll add "TextSecondary" next to the other text keys. Its light value #4a515c is darker than TextMuted, and its dark value #b8bec8 is brighter, so it reads between Text and TextMuted in both modes. I'll add "SurfaceNeutral" next to Card, as a soft grey #f4f5f7 in light and #2a2c31 in dark, set off from the card colours. I'm extending the existing table rather than deriving these by alpha from Text, because that keeps the colours consistent with how every other entry is declared. A test should resolve both keys in both themes and confirm that the lookup returns the expected hex values.